In the TestConn argument handling, the branch that forwards to DB2ConnPool.InternalOperation16 stores its first value in a local called pkg, but that value is a database name. The misleading name makes the branch harder to read and maintain. It should be named for what it actually holds, with behavior unchanged.

The method declares several String locals: arg, cmdarg, host, port, pkg and uid. In one branch it assigns args[i + 1] to pkg, args[i + 2] to cmdarg, sets host and port to null, and later passes pkg as the first argument to DB2ConnPool.InternalOperation16. From how it is used, this value is a database name, not a package, so the name pkg misleads anyone reading the branch. I will rename it to dbName in three places: the declaration, the assignment, and the call. I keep it as a rename only and leave the argument order, the rc = 1 on success, and the catch path alone.

I should check that pkg is not used anywhere else in the method. If it is, that use has to be renamed too, or the build will fail. No test is needed beyond a clean compile, because the runtime behavior does not change.